Yes/No/Cancel prompts still open the plain Windows Forms message box. Its buttons ignore the yes and no texts we pass, and it looks different from our other dialogs. These prompts should use our own message window and show our wording on Yes and No.

Today ShowYesNoCancel in AdvancedMessageBox hands off to ShowStandard. That method joins the headline and message into one string and calls System.Windows.Forms.MessageBox, which drops yesText and noText. I want every variant to go through ShowWindow. To do that, ShowWindow takes a no text right after the OK text: when a no text is given, the first button returns Yes instead of OK. That is better than keeping a second code path, because the window already handles the cancel text, the check box and the help URL. Closing the window still counts as Cancel.

Changing the ShowWindow signature breaks every caller, including these WPF Show overloads. They are plain OK/Cancel dialogs, so they pass null for the no text and otherwise forward the same values. The help URL is still passed only when helpVisibility is Visible. ShowStandard goes away, so any other caller of it still needs a look. A test should check that these overloads still return OK and Cancel, and that ShowYesNoCancel returns Yes, No or Cancel and shows the given captions.